The invoicing review report (Imprime → Revisão de Faturação) has no automated coverage of its Excel extraction. Today nothing checks that choosing a period and a map layout, extracting, and saving to Excel produces a workbook with the right columns, one row per closed invoice line, and the group subtotal. The two layouts differ: Spain compares the NRP price with the distributors' minimum, and Portugal compares it with the average cost (PMC). Both should be covered by tests that read the saved workbook back, so that regressions in either layout show up before users find them.

The reports test class already drives screens through Jobs and Dialogs. It opens PCF180_Lista, seeds data with Sales(), and reads back results, as in the yearly points assertion just above where I am working. Nothing in it reaches PCFMAP_156_RevisãoFaturação. That is the gap: the review form builds a sheet and saves it through a file dialog, and no test confirms what ends up in the file.

The flow has several modal steps, so I want one private helper, Review(mapa), that both layout tests share. It opens the list, seeds sales, and arranges an answer for the review form before triggering the menu item miPrtRevisaoFaturacao from the F180 main menu. Inside the answer it sets sDateFrom to the first of the current month. It picks the layout through sTipoMapa.CheckedIndex, where 1 is Spain and 0 is Portugal, judging by the headers each produces. Then it clicks btnExtract. The save dialog comes next. I fill the editable combo (the DropDown-style one) with a path under WINROOT and press the button whose text, once the ampersand is stripped, reads "Save". I choose a fixed path instead of whatever the dialog suggests so I can find the file afterwards. After the save, an "OK" confirms that the new file was created.

The awkward part is btnExport. After saving, it tries to open the workbook with the desktop's program for .xls, and the test machine has none. I expect that to fail with a Win32Exception, so I assert that exception directly. Catching it silently, or skipping the click, would leave the export step unchecked. Asserting it still shows the save path ran to the end, and the failure is tied to that one external launch. Then I close the form.

To read the result I open the saved file with NPOI's WorkbookFactory and take sheet 0. I turn each row into a semicolon-joined string of trimmed cell texts, and an empty string stands in for a missing row so that row indexes stay aligned. If the file does not exist, the assertion message joins Dialogs.Seen, so a failure shows which dialogs actually appeared.

Both tests pin the header fragment for their layout: ";Preço NRP;Min Grande Dist;NRP versus GD;" for Spain and ";Preço NRP;PMC;NRP versus PMC;" for Portugal. Both pin the start of the two detail rows, which hold group D, the product code, the description, the supplier ref, the client code and name, and the document number. Both check that row 3 holds the subtotal formula "Sub Total Grupo D;SUM(U2:U3)". That checks the formula over the invoiced column, not a computed value, because NPOI's ToString returns formula text. The Spain test also pins the numeric tail of both lines (";2,00;0,04;100,00;" and ";5,00;0,03;50,00;"). The Portugal test pins only the second line's tail. Its first line probably differs in the cost column, and I won't assert a value I can't derive with confidence.

The decimal comma in the expected values means the assertions depend on the test culture formatting numbers the Portuguese way, probably already set for this suite. Dispose still calls Jobs.CloseAll, which cleans up any form left open if an assertion fails partway through.